Clicking Play/Pause with no file selected in the file list crashes the window, because the handler assumes a selection exists. It should simply do nothing in that case. Separately, the support-page handler creates a Process it never disposes, and that should be cleaned up.

OnPlayPauseClick reads fileListView.SelectedIndices[0] straight away. When nothing is selected the collection is empty, so indexing it throws and the click brings down the form. The simplest fix is to return early when SelectedIndices.Count is zero, before the file name is read. I could disable the button whenever the selection is empty instead, but that means tracking selection changes elsewhere, and a guard in the handler covers every path that reaches it. A test should click Play/Pause with an empty selection and expect no exception and no playback. It should also check that a selected item still plays.

In OpenSupportPage, the Process object is never disposed. I'll wrap it in a using block. The early return after pr.Start() stays inside the block, so disposal still runs, and the fallback that builds the URL from Programs.CompanyRootUrl is unchanged. Disposing the Process object only releases our handle; the launched process keeps running.